The ContentServer tests look for ContentServer.exe by way of the current AppDomain's base directory. That directory is not always the folder holding the test assembly, for example under some test runners. The executable should be found beside the test assembly itself, so the tests run no matter which host loads them.

Right now ContentServerTests builds the path to ContentServer.exe from AppDomain.CurrentDomain.BaseDirectory. Under xUnit with shadow copying or a runner-hosted domain, that base directory can be the runner's folder rather than the test build output. The server launch then fails before any port or key handling matters. I want the path tied to where the test assembly actually lives, so I take Path.GetDirectoryName of GetType(ContentServerTests).Assembly.Location. The Mono branch still passes the same exe path, quoted, to mono.

I use Location rather than the CodeBase/Uri form the publish tests used, because Location is simpler and is the file that gets loaded. The publish tests move to the same Location-based lookup and now expect files/tutorial.json copied beside the assembly with the server. The project probably needs a look to confirm that it copies both ContentServer.exe and that files folder into the test output. A passing launch from a normal test run covers only ContentServer.exe.